Two overload pairs in this file carry doc comments on the wrong member. The parameterless wait_IO_Link_ready and reset_device each have two stacked summary blocks. One of them actually describes the parameterised overload below it, and the other is in German while the rest of the docs are English. So IntelliSense shows misleading or duplicated text. Each overload should carry exactly one accurate English summary that describes that overload.

Right now the parameterless wait_IO_Link_ready() has two summaries. The first says the fixed 200 ms before and 500 ms after are added to the timeout and that any exception from waitReady is reported as false. That describes wait_IO_Link_ready(uint timeout), which holds the try block, not the wrapper that only reads parameter line 97. The second summary is the German note about parameter line 97. reset_device() has the same problem. The text about errors never reaching the caller, pruefung_reset, at most 3 passes and hardware-only retries belongs to the five-argument reset_device(bool hard, bool soft, bool werkseinstellungen, int y1 = 2, int y2 = -1), which holds the retry logic. The German note about the RTD wiring (y1 = 2, y2 = 4) belongs to the wrapper. The compiler probably only merges or keeps one of the stacked summaries, so the tooltips come out wrong either way.

I will move each misplaced block down onto the overload it describes, and translate the German notes into English on the wrappers. I keep the wording otherwise unchanged, including the reference to the TH sequences calling reset_device(false, false, true). Deleting one block would lose real documentation, and merging both into one summary would mix two overloads. No behaviour changes. Other files in this change may carry similar doc fixes, and I'd check that the XML doc output builds without duplicate-summary warnings.